Undo in the text editing tabs does not bring back the text after a cut, delete or paste. For example, paste "ABC" into "ABC" so it reads "ABCABC", choose Undo, and the text stays "ABCABC" when it should go back to "ABC". This is true both on tab 14 (the main text window) and on the mill sections text on every other tab. Users expect the first Undo after an edit to restore the text as it was before that edit. Without that, an accidental cut or paste cannot be undone.

The edit handlers take a snapshot of the whole text before they change it. On tab 14 they use txtWindow and UndoList; on every other tab they use txtMillSections and UndoMillList. There are two handlers that clear the selection and two that paste from the clipboard. Each one loops Count from 0 to 20 and writes the text into the first slot that compares equal to "". A Nothing slot also counts as free. So on a fresh list the first snapshot always goes into slot 0. UndoText, as I understand it, restores only from slots 1 to 20. That means the snapshot from the first edit is never read, and undo after a single paste does nothing. That is the cause.

I could change UndoText to read slot 0 instead. But UndoText is the one that defines which slots mean something, and I would rather not rework its walk and clearing logic without a closer look. I will check it again to confirm it really uses 1 to 20. Changing the writers is smaller and keeps every caller consistent. All eight loops need the same new range, 1 to 20: both lists in each of the four handlers. If I miss one, that handler stays broken on that tab.

Edge cases come next. Slot 0 is no longer written, so the capacity drops from 21 snapshots to 20. Once slots 1 to 20 are all filled, no snapshot is kept for the edit, as before. UndoList and UndoMillList must still hold at least 21 entries, because index 20 is still used. Slot 0 may already hold text from an earlier session of use. That does not matter now, because nothing reads it. I will reword the comment over the first loop to say slots 1 to 20, name them as the slots UndoText restores, and drop the "21" count.

The test should pin down the case a user sees. Put "ABC" in txtWindow, put the caret at position 3, and paste "ABC" to get "ABCABC". Then click mnuUndo and assert the text is "ABC" again. A matching check on the mill sections text would guard the second list. A cut followed by an undo would cover the other handler pair. Alongside this, StoreText is changing to empty Insertedtxt after it inserts. That is a separate fix for stale tags being reused, and the template test checks it by counting the <M:30> occurrences. It does not affect the undo slots.